The global class cannot be used outside the full application on Windows. One case is a test harness running under Mono. Code that reports GNSS values to the status bar crashes with a null delegate when no form has taken over the status bar yet. InitApplication throws when WMI is not available. The file also fails to build once some unused namespaces are dropped and a second Control type comes into scope.

The goal is for the class to initialise and accept status bar updates without a host form or WMI. Status bar values should be kept rather than lost, and the device model should be treated as unknown.

StatusBarDelegate starts out null today. Callers call it directly without checking for null, so any status update sent before a form assigns the delegate throws. I don't want to add null checks at every call site. Instead the field gets a default lambda that writes the text into m_statusBarComps, the same store that already holds genauigkeit, korrekturdaten, pdop and nrOfSatellites. That way early values survive and a form can probably pick them up when it takes over. The mapping covers GNSS_Genauigkeit, Korrekturdaten and PDOP, and every other item falls to nrOfSatellites. If StatusBarItem has more members than these four, that fallback would be wrong, so I still need to check the enum.

InitApplication queries Win32_ComputerSystem through ManagementObjectSearcher. Under Mono this throws NotImplementedException. I'll wrap the search and the loop in a try and catch only that exception, so real WMI failures on Windows still show up. computerInfo then stays empty. The existing rule already says an empty model counts as Notepad, not Toughpad, so nothing further needs to change there.

The using directives for zendeNia.Debug and GalvoNix.PosBucket look unused and get dropped. I should confirm the file still builds without them. The foreach over form.Controls needs the fully qualified System.Windows.Forms.Control, probably because another Control type in scope makes the bare name ambiguous.

Tests should check three things. First, InitApplication returns normally when WMI is missing. Second, calling StatusBarDelegate with each item before any form assigns it stores the text in the matching m_statusBarComps field. Third, once a form assigns its own delegate, that delegate replaces the default.